The XML round-trip test and the binary-formatter round-trip test for `NumeradoresDataSet` each carry their own copy of the same checks. Each copy round-trips the data set with `IncludeSchema` and with `ExcludeSchema`, checks the rows, checks that `Tables("Numeradores")` is the same object as the typed `Numeradores` property, and round-trips a stand-alone `NumeradoresDataTable`. The copies have already drifted apart: one reuses an existing data set and the other builds a fresh one for each mode. I want both serializers held to one identical set of checks, so that adding a case later covers both of them.

Today the file has two generic helpers, `IdaYVueltaXml(Of T)` and `IdaYVueltaBinaria(Of T)`. The XML one builds an `XmlSerializer` from `GetType(T)`. Both helpers cast the deserialized result back to `T`. The XML test first writes and reads with `WriteXml`/`ReadXml`. It then loops over the two schema modes, setting `SchemaSerializationMode` on the data set it already holds instead of creating a new one. The formatter test runs the same loop but calls `NuevoDataSet()` on each pass. After the loop, both tests fill a lone `NumeradoresDataTable` through `AgregarNumeradores` and check its round trip. The round-trip assertions are the same in both tests; apart from the XML test's `WriteXml`/`ReadXml` step, only the serializer and the way the data set is set up differ.

I want to pull the shared part into one private sub that takes the round trip as a `Func(Of Object, Object)`, and have each test pass its helper with `AddressOf`. The obvious alternative is to keep the helpers generic and make the shared sub generic too. That doesn't work, because the sub has to call one delegate on two different types, first the data set and then the table. A delegate tied to one `T` can't do both. So the delegate type becomes `Object` to `Object`, and the caller casts the result: to `NumeradoresDataSet` in the loop and to `NumeradoresDataSet.NumeradoresDataTable` for the lone table.

The helpers therefore have to take and return `Object`, and that affects the XML one. If I only widened its type, `GetType(T)` would become `GetType(Object)`, and an `XmlSerializer` for `Object` can't serialize a typed data set. The serializer has to be built from `valor.GetType()` so it gets the real runtime type. That means a `Nothing` argument would throw, but every caller passes a real instance, so I accept that. The binary helper only has its signature and final cast changed. `BinaryFormatter` keeps the type in the stream, so it never depended on `T`.

With the shared version, the XML test also gets a fresh `NuevoDataSet()` for each schema mode, the same as the formatter test. That is a small change in what the XML test exercises. The data set it uses for `WriteXml`/`ReadXml` is no longer the one round-tripped with each mode, and the two modes no longer run on the same instance one after another. I think this is better, because each mode starts clean and the two serializers are tested the same way. The earlier `ReadXml` check in that test stays as it is. I should also check that nothing else in the project calls the generic helpers with an explicit type argument, since they won't accept one after this.

Testing stays in the two existing facts, and each now runs the full shared set. For both modes and both serializers, the returned object has to be a `NumeradoresDataSet`. Its rows have to pass `AssertNumeradores`, and `Assert.Same` has to confirm that the typed `Numeradores` property and `Tables("Numeradores")` are the same object after deserialization. A lone `NumeradoresDataTable` also has to come back intact. The `Assert.Same` check matters most here, because it catches a typed data set whose cached table field isn't rebound after deserialization.